On Mono, clicking Save in this naming dialog with a name that is already in use closes the dialog anyway, even though the duplicate warning appears. Save should only close the dialog when the name is free. With a duplicate, the warning should show and the dialog should stay open so the user can pick another name. Windows behaviour must not change.

Right now m_driverbuttonSave has DialogResult.OK set in the designer code. The Save click handler shows a warning when the name is already in use, sets m_blCancelClose to true and returns. OnClosing then copies that flag into the cancel argument. On Windows the Click runs before the close, so the flag cancels it. On Mono a button's DialogResult closes the form before its Click runs, so the flag is set too late and the dialog closes even with a duplicate name.

Reordering events or flag tricks won't fix this. I'll drop DialogResult from the Save button and set this.DialogResult = DialogResult.OK at the end of the click handler, so it is only set when the name checks pass. The early return then starts no close at all, and the assignment to m_blCancelClose is no longer needed. The OnClosing comment needs rewriting to say the flag stays false. The rename and add-preview dialogs use the same pattern, and each already has the same change.

A test should cover three cases:
- A duplicate name leaves the dialog open.
- A unique name closes it with DialogResult.OK.
- Cancel or Esc after a duplicate warning still closes it.